Under Mono, the row-number column in the paged grids of MemberRiskClient never shows its numbers. Each row should show its index, counted across pages, as it does on .NET, so that users can locate records when the client runs on Mono.

In the RowPostPaint handler, the code works out the index from the page, ntViewTool.PageRecordCount and e.RowIndex. It then draws the index with e.InheritedRowStyle.Font. On Mono the inherited style reaching this event is empty, so Font is null. DrawString with a null font throws, so the number is never drawn. That throw probably ends up in the surrounding catch on every row. I could build a new Font here, but that means allocating and disposing one per paint and it could drift from the grid's look. Falling back with ?? to view_main.RowsDefaultCellStyle.Font keeps the rows' own font and leaves .NET behaviour unchanged. It is worth checking whether RowsDefaultCellStyle.Font could also be null on Mono if it is never set. In that case the grid's own Font would be a safer final fallback.

The same handler exists for dgv_funds in another form and needs the same fallback. A test should check that numbering still starts at 1 on the first page and keeps counting correctly on later pages, and that nothing is logged through the catch while painting.